The UI component that starts background music always switches tracks without honoring a fade time, so a scene's music cuts abruptly instead of crossfading from the previous BGM. It should apply a configurable fade when starting BGM, whether it plays by name or from sound data.

Right now cPlayBGM calls cSystem.AudioMgr.PlayBGM with only the sound (either m_SoundName or an AudioSource created from m_SoundData through PrefabFty) and m_Delay. The audio manager's BGM path can fade and crossfade, but this component never tells it how long to fade, so whatever it does by default is what every scene gets. The fix is to give the component a fade time and pass it through as the argument before the delay, in both branches so that named and data-driven sounds behave the same.

I use the PlayBGM overload that takes a fade time and a delay rather than setting a fade on the manager separately, since the fade belongs to this one call. If that overload's parameter order differs from what I expect, other callers of PlayBGM probably need a look too. Tests should show a BGM started this way crossfades from the previous one over the set time, that the delay still applies, and that a zero fade still switches at once.